The disk helper fails on ordinary machines. Listing drives throws when an optical drive has no disc, because reading the drive size on a drive that is not ready throws. A drive whose lookup fails ends up as a null entry instead of a usable record. The drive-type lookup returns the letter it was given rather than the type. Disk and partition numbers of 10 or more are read wrongly. Drive sizes above about 2 GB break parsing. Drive enumeration should work on any normal machine, list failed drives as Unknown, and report correct numbers and sizes.

The type lookup and GetDiskInfo both start by building a DriveInfo and reading TotalSize. That property throws when the drive is not ready, which an empty optical drive never is, so the type lookup and GetDiskInfo both fail before any WMI query runs. GetDiskInfos deliberately includes CDRom drives, so any machine with an empty tray breaks enumeration. I will read TotalSize only when IsReady is true and use 0 otherwise. I prefer that to a try/catch around the read because not-ready is an expected state, not an error.

The type lookup collects the drive type and volume data and then returns driveLetter unchanged, so the work it does is discarded. I will return diskType.ToString(). The volume serial stays out of the result. I need to look at the callers, because any that rely on getting the letter back will now get a type name.

GetDiskInfo has a catch block that writes Unknown into a local diskType, not into the object it builds, and the path after the try/catch returns null. Callers therefore get null, and GetDiskInfos adds that null straight into its list, so every consumer has to guard against it. I will set diskInfo.DriveType to Unknown in the catch and return diskInfo. A drive whose properties cannot be read then still appears in the list, clearly marked. The comment in GetDiskInfos should say the same. I should check whether anything filters nulls from that list, since that filtering becomes dead but harmless.

The disk-to-partition map pulls indexes out of the Antecedent and Dependent strings with the pattern "\d". That matches the first single digit, so PHYSICALDRIVE12 reads as 1, and a partition #10 collides with #1. Matching the first full number is not enough either. The Antecedent text may carry digits earlier in the path, and the Dependent text has the disk number before the partition number. A greedy "\d+" with RightToLeft returns the last number in the text. That is the drive index at the end of the Antecedent and the number after "Partition #" in the Dependent. I still need to confirm that the Dependent strings really end with the partition number in every case the loop handles.

getDriveSizes parses Size and FreeSpace with int.Parse into a Point. That overflows for anything larger than about 2 GB, which is nearly every disk. It also throws on the empty string WMI reports for a drive without media. I will parse with long.TryParse, fall back to 0, and store the results in a PointF. That keeps the X/Y shape the callers already use instead of introducing a new type. The return type changes, so every caller of getDriveSizes needs a look to make sure it now reads float coordinates correctly.

Tests should cover a not-ready drive giving a total size of 0 without throwing. They should check that the type lookup returns the type name and not the letter, and that a failing property read yields a DiskInfo with DriveType Unknown instead of null. They should also check that an Antecedent ending in PHYSICALDRIVE12 and a Dependent ending in "Partition #10" map to 12 and 10. For sizes, a value above the int range must parse, and an empty Size must come out as 0.